The navigation administration control is hard to read in a few places, and that makes it easy to misread. The move-up handler names the item it anchors on as if it were the next item, when it is actually the one above. The helper that writes the client-side item class has a misspelled name. The code that registers the init script sits inside a bare, unnecessary block with uneven indentation. I want these cleaned up so the code says what it does. The page's behaviour and the generated script must not change at all.

Right now the move-up branch reads the value at currentIndex - 2 of lbxNavigationItems and stores it in a variable called nextItem. It then looks up a node called nextItemNode and passes it as the anchor to selectedNode.Move. The comment already explains why that works: Move inserts after its anchor, so moving up one place means anchoring on the item two above. The code's own comments call it the "previous item" and "previous item node". Only the variable names say "next", so anyone who reads the names before the comments gets the direction wrong. This is a naming problem, not a logic problem. The index arithmetic is correct and stays as it is.

I'll rename the two locals to previousItem and previousItemNode. They are scoped to that else branch, so nothing outside it changes. I'm not rewriting the move to anchor on the item directly above and insert before it, or anything like that. The current anchor rule is documented and works, and changing how Move gets called would be a real behaviour change under the cover of a tidy-up.

The helper that emits the JavaScript constructor is called CreateNaivItemScriptClass. "Naiv" is a typo for "Navi", since the client-side concept everywhere else is NaviItem and NaviItemList. I'll rename it to CreateNaviItemScriptClass. That means updating the declaration and the single call in the script-registration method, where it runs before the loader is registered. It's private, so no other file should reference it. I'll still search the project for the old name to be sure. The call order has to stay the same, because the comment says the class must be registered before the loader that creates instances of it.

The third cleanup is the stray brace block after the LoadNavigationAdministrationNodeList registration. Inside it, js2 is declared without a value, then assigned inside the IsClientScriptBlockRegistered check for "SetInitValues". The Call_SetInitValues registration sits in the same bare block. The block adds nothing to scoping that the if body doesn't already give. I'll move the if out to method level and declare and initialise js2 inside it. The Call_SetInitValues check will follow as its own statement. I also need to keep the two registrations independent, as they are now. The push onto _spBodyOnLoadFunctionNames still has to happen when SetInitValues was already registered, so it must not end up nested under that first if. The mixed tab indentation on the js2 line goes away at the same time.

I need to keep every string literal exactly as it is: the script keys "SetInitValues" and "Call_SetInitValues", and each appended fragment, including the odd spacing in lines like "\n\t var selector". Any change there would change the page output. The order inside SetInitValues matters too: load the list, select index 0 when there is a size and nothing is selected, then ReloadButtonStates, which reads NaviItemList. I'm only moving those statements, not reordering them.

To check this, I'd render the page before and after and compare the emitted script blocks. They should match byte for byte, registered under the same keys and in the same order. A postback that registers again must not duplicate either block. For the move-up path, a test should pin down that the item at index 4 ends at index 3 under the same parent, and that the item at index 1 still follows its separate branch above this one, which I'm not touching.